When the Arabic setup adds its settings to a mods.ini that already has a [mods] section with the user's own keys, it places its comment and keys above those entries. Its added block should come after the user's keys, so the user's lines stay first and nothing of theirs follows the added run.

Today, when a key from the configured list is missing, NxEngine inserts IniTag directly after the [mods] header at mods + 1. Each new key then goes right under the tag. For a section holding "mine = on", the result is the header, the tag, "hd_ui = off", then the user's line. The user's key ends up trailing the added run. I want the tag inserted at end, the section's closing index, and end grows by one as before. Keys still go directly under the tag, so they stay in one contiguous run that PortUndo removes. I prefer this to scattering keys after each user line, which would break that single run.

The test case for "[mods]|mine = on" has to expect "mine = on" first, then the tag and "hd_ui = off". The removal result stays "[mods]|mine = on". The empty-file case and the [gfx]-only case create a fresh section, so their expectations don't change. The case where HD_UI already exists rewrites that line in place with no tag, which this doesn't touch. I should check that end doesn't include trailing blank lines before the next header. If it does, the tag would land after the blank line.